Under Mono, the shared extra menu items vanish once they are moved from one menu to another, for example from the menu bar to the URL list's right-click menu. The items should show up correctly in whichever menu they were last attached to, the same as they do on .NET.

There are two methods that attach the shared `extraMenu` items. One targets a drop-down item and the other a `ContextMenuStrip`. Each calls `OnRefresh`, returns early if `extraMenuOwner` is already the target menu, and otherwise calls `AddRange` on the new menu's items. On .NET, `AddRange` quietly takes each item out of its old owner. Mono does not do that. The item stays listed in the previous menu and then appears in neither. This matters now that setting `ListView` also creates a context menu and attaches to it, so the same items move back and forth between menus.

My fix is to loop over `extraMenu` before `AddRange` and remove each item from its current owner with `item.Owner?.Items.Remove(item)`. The null check covers items that have never been added anywhere. The early return for the same owner stays, so an item is never removed from and re-added to the same menu. I would rather do this detach explicitly than depend on how the framework handles it. A test should move the items between a drop-down and a context menu more than once. After each move it should check that each item's `Owner` is the new menu and that the old menu no longer holds it.